The ODBC connection-string editor misbehaves when it runs as a 64-bit process. Opening it should show the standard ODBC driver dialog over the owner form and return the connection text the user builds. Today the environment, connection and window handles go to odbc32.dll as 32-bit integers, so on x64 they are cut short. The dialog can then fail or act on garbage handles, or the cast of the owner window handle can overflow. The editor needs to work the same way under 32-bit and 64-bit hosts.

OdbcManager declares its odbc32.dll imports with int for every handle. That covers SQLAllocEnv and SQLAllocConnect, which fill handles through ref parameters, and SQLDriverConnect, SQLFreeConnect, SQLFreeEnv and SQLDisconnect, which take them back. GetODBCConnectionString keeps env and hdbc as ints. It passes the owner window as ownerForm.Handle.ToInt32(). In a 32-bit process this works by luck, because handles happen to be 32 bits wide. In a 64-bit process the ODBC handles and HWND are pointer-sized. The ref int out-parameters then receive only four of the eight bytes the driver manager writes. Every later call hands back a truncated value, and ToInt32 on a large window handle can throw an overflow.

The fix is to type every handle as IntPtr, both in the signatures and in the locals, which start at IntPtr.Zero. Then the owner handle goes straight in as ownerForm.Handle with no conversion. I could make them long instead, but that breaks 32-bit hosts the other way. IntPtr tracks the process bitness, which is exactly how the C API defines SQLHENV, SQLHDBC and SQLHWND. Moving to SafeHandle subclasses would also work, but the method already frees its handles explicitly, connection before environment. A wholesale rewrite isn't needed for this. The short return codes, the StringBuilder buffer of 1024, the ref short outlen and prompt value 2 already match the native widths, so they stay as they are.

The control flow stays the same. The method still compares each return against 0, disconnects only when SQLDriverConnect returns 0, and frees in reverse order. SQLDriverConnect also returns a success-with-info code that the == 0 checks don't treat as success. I'm leaving that alone here, since it is independent of the handle width. I should check for any other callers of these externs elsewhere in the project that pass ints. With the new signatures those would stop compiling, which makes them easy to find.

Testing P/Invoke here is mostly manual. Run the editor in an x64 process and in an x86 process. Each time, confirm the driver dialog appears over the owner form and the returned text comes back. Also confirm that cancelling the dialog still frees the handles without an error. A cheap automated check is that SQLAllocEnv returns 0 and yields a non-zero IntPtr under both bitnesses, followed by a clean SQLFreeEnv.